The differential take exporter no longer builds against the current persistence library. It imports a namespace that no longer resolves, and it calls the `DatabaseManager` constructor with an argument name (`isReadOnly`) that the constructor does not accept. The exporter needs to compile again and keep opening the other database as it does now.

Right now the exporter builds a `CustomSqliteConnectionStringProvider` for the other database path, a `DatabaseSeeder` and a `DatabaseManager`. It passes `isReadOnly: true` as a named argument, and it has a using for `MelraLin.MotionCatalyst.Contexts.Factory`. Probably neither still matches the library. Other callers show the same breakage: `ImportTakesCommand` names the flag `includeLatestSnapshot`, and `ImportUsersFromCsvCommand` names it `openFullyWhenCheckingIntegrityAndOptimizing`. So callers disagree on what the second parameter is called. I'll drop the stale using and pass `true` positionally. That fixes the build without tying the code to a parameter name I can't confirm.

The catch is that the positional `true` keeps the value but says nothing about its meaning. I still need to check the constructor's actual second parameter. If it does something other than read-only access, the exporter could touch the other database in ways it didn't before. The interceptor setup and the rest of the options building stay as they are. A test should check that the exporter compiles and opens the other database without changing it.